There is no test confirming that the enhanced-metafile comment check in MetafileHelper finds a GDI comment record that is not the first record after the header. If the record walk ever steps wrongly, metafiles whose comment follows other records would be reported as having no comments. I want a small, self-contained regression test that pins this down without relying on sample files.

MetafileHelper.EnhancedHasComments takes raw EMF bytes and has to walk the record stream, reading each record's type and size and advancing by that size until it finds a comment record or reaches the end. The failure I want to guard against is a walk that advances by a fixed amount or only looks at the record right after the header. A file where the comment comes directly after the header would pass even then, so the test needs at least one other record in between. I still need to check that the current walk really advances by each record's stated size.

I'll build the bytes in memory rather than add a fixture. The header is 27 uints (108 bytes): type 1, size 108, MetafileHelper.EnhancedSignature at its offset, version 0x10000, total size 156 and four records. After it come a SETMAPMODE record (type 17, size 12), a GDICOMMENT (type 70, size 16, four bytes of data) and an EOF record (type 14, size 20). These add up to exactly 156 bytes, so a walk that respects the header's totals still reaches the comment. MemoryMarshal.AsBytes turns the uint array into bytes, which needs System.Runtime.InteropServices, and the helper's namespace needs importing too. The test asserts the result is true and goes in its own MetafileHelperTests class, separate from the converter fixture.